In the CRL update loop, the local variable for each one-property entry is called `crl_station`. Nothing about the entry is a station: it is a name/value pair, where the name is the registry value prefix and the value is a base64 PEM CRL. The misleading name makes the loop harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Each element `ca` in the loop is cast to a JObject, and its first property is taken. That property's value is base64-decoded, and an empty result is skipped. Otherwise its name plus ".crl" becomes the registry value for the raw bytes, and its name plus ".crl.sha1" holds a text SHA-1 of the DER form. The variable holding the property is `crl_station`, which suggests a location or endpoint. It is really a key/value pair, so I'm renaming it to `crl_pair`. That matches the `crl_zip_pair` used in the next loop and the comment above it, which already calls each entry a one-property object. I considered a more elaborate name, but `crl_pair` keeps the two loops parallel.

The rename touches the declaration, the `.Value` read and both `SetValue` calls on `machineRegistryKey`. The registry value names and the hash format don't change. This is part of a wider pass renaming unclear locals in other files, such as `R`, `Host` and `lLength`. Existing tests should pass untouched: the same registry values and `.crl.sha1` text for the same input, and an empty CRL still leaves the stored list alone.